In the main form's menu setup, the two separators carry each other's names. The separator inside the File menu, between Save Setting and Close, is called helpToolStripSeparator. The separator inside the Help menu, between Document and About, is called fileToolStripSeparator. The menus look and behave correctly. The problem is that anyone reading the designer code, or picking a separator in the designer, gets the wrong idea about which menu it belongs to. Each separator should be named after the menu it actually sits in, with no visible or behavioural change to either menu.

Today InitializeComponent creates two ToolStripSeparator instances. helpToolStripSeparator goes into fileToolStripMenuItem.DropDownItems, between saveSettingToolStripMenuItem and closeToolStripMenuItem. Its Name is "helpToolStripSeparator" and its Size is (142, 6). fileToolStripSeparator goes into helpToolStripMenuItem.DropDownItems, between documentToolStripMenuItem and aboutToolStripMenuItem. Its Name is "fileToolStripSeparator" and its Size is (118, 6). So the names are swapped relative to where the separators live. The field declarations near the bottom of the file do not follow the same pattern: fileToolStripSeparator is declared alongside the File items, and helpToolStripSeparator alongside the Help items. This suggests the two got crossed when they were first named.

The fix is a pure rename. Each separator keeps its position and its properties, and takes the name of its own menu. In the File menu block, every use becomes fileToolStripSeparator: the field, the Name string and the designer comment header. The same goes for helpToolStripSeparator in the Help block. The sizes stay with their menus, so the File separator keeps (142, 6) and the Help separator keeps (118, 6). That keeps the layout exactly as it is now.

A different approach is to leave the fields alone and instead swap which separator is added to which AddRange array. That would make the names match the menus, but it would also swap the Size values. The File separator would take the narrower Help width and the reverse, which is a small visible change, and the property blocks would sit under the wrong comment headers. Renaming the fields keeps every property block tied to the item it describes, so I'll rename.

Because this is a swap, the order of edits matters. A careless find-and-replace of one name into the other would merge both separators into a single identifier. I need to change the construction lines, both AddRange arrays, both property blocks, both comment headers and both field declarations, all consistently. The Name string also has to change. The designer uses it to recreate the component's identity, and a mismatch between the field name and Name would confuse the designer on the next load.

I also need to check whether anything else refers to these fields by name: the main form's code-behind, a resx file, or localisation resources. The form code probably never touches the separators, but I should search the project to confirm. If a resource file keys on "helpToolStripSeparator" or "fileToolStripSeparator", it needs the same swap.

There is no behaviour to unit test here. The useful checks are these: the project builds, and the designer opens the form without errors. At runtime the File menu should show Reload Setting, Save Setting, a separator and Close. The Help menu should show Document, a separator and About. Both separators should look as they did before. If a UI test exists, it could assert that the item in fileToolStripMenuItem.DropDownItems at index 2 has the Name "fileToolStripSeparator", and that the item in helpToolStripMenuItem.DropDownItems at index 1 has the Name "helpToolStripSeparator".